In CollectibleSpawner, two methods declare a local variable named gameObject. The name hides the component's inherited gameObject property, which makes the code confusing and draws compiler or IDE warnings. Rename these locals so the code reads clearly and there is no doubt which object is meant, with no change in behaviour.

In Awake, the spawner finds the object tagged "GameController" and stores it in a local called gameObject, then reads GameController and GameLoop from it. Later, in the spawning code, it instantiates a prefab loaded from "#Collectibles/" plus definition.prefab and stores that in another local called gameObject before reading its Collectible component. Both locals hide the gameObject member that MonoBehaviour inherits. That works today, but anyone reading or editing the method has to check which gameObject is in play, and an edit that expects the spawner's own object would quietly get the wrong one.

The fix is a plain rename: gameControllerObject in Awake and collectibleObject in the spawn path. The names say what each one holds. I'd keep the locals rather than inline the lookups, because Awake uses the found object twice and the lookup shouldn't run twice. Every use inside each scope has to move to the new name, or the code would fall back to the component's own gameObject and fail only at runtime. There is no logic change, so no new test is needed beyond confirming it compiles and spawning behaves as before.